Popups in the player host only expose fields that are public or marked SerializeField, plus Text/TMP text fields. Parts of a popup's prefab that the popup finds by path at runtime, such as goal icons, star images and count labels, never show up, so they can't be inspected or driven. They should appear too.

Right now the field enumeration walks each type's declared instance fields. It yields a field if it is public, carries SerializeField, or is typed as a UnityEngine.UI.Text or TMPro.TMP_Text. That text rule is a partial workaround for scripts that locate children themselves. It misses popups, which cache images, GameObjects and arrays of them found by transform path, such as stars and goal slots. Those fields are private and unserialized, so they stay hidden.

I'll replace the text-only rule with a broader one scoped to popups. When the declaring type derives from UIPopupBase, any field whose type, or array element type, is a UnityEngine.Object counts. Widening it for every script would flood the output with private caches, so the popup scope keeps it contained. This drops the generic Text/TMP rule for non-popup scripts. Their private text fields will no longer show, which I accept. A List<T> of objects is not caught. A test should check that a popup's private Image[] and private TMP_Text fields are yielded while a non-popup's private Image is not.